The Compras menu has no way to review supplier invoice items across invoices. Today someone checking what was bought in a period must open each invoice one at a time. Please add a "Itens de notas fiscais de fornecedores" entry that lists every item of the invoices entered in a chosen period, with supplier and stock item names and a totals row that stays last. The list should be searchable, remember the period, and open an item's invoice in the purchase-invoice editor on double click. That editor must respect the same posting and permission rules as elsewhere.

The menu's Compras dropdown currently offers freight, purchase-order follow-up, "Compras frotas" and the quotation map. Nothing lists invoice items. The test class exercises only "Compras frotas", driving it through its own handlers and through the period dialog reached via IView.EditaPeriodo. I am adding a view, ItensDeNotasFiscaisDeFornecedoresView, backed by ItensDeNotasFiscaisDeFornecedoresViewModel, and a menu entry next to "Compras frotas" that opens it through AbreTela.

Rather than invent a new testing style, I follow the "Compras frotas" test. The helpers are already in place: Abre opens the screen, MudaPeriodo answers the period dialog, Telas.Campo reaches private fields such as viewModel, tbBusca and grid, and Telas.Responde handles modal dialogs. This keeps the new screen wired the same way as the existing one. The period comes from IView.EditaPeriodo, and the grid's double click goes through a named handler the test can call. The class comment needs widening so it covers both screens.

For the first test I seed October with invoice 11. Its item 21 is NPK at 46 200,00 gross and 45 600,00 net. Its item 22 is limestone at 5 400,00. Invoices entered in November and December must stay out. The items should come back as 21, 22, then a totals row with IdItem 0, and that row must be the very same object as vm.Total. Its gross and net must add up to 51 600 and 51 000. The second row must carry the supplier name and the stock item name, so the joins are checked too. The final date should persist under the preference key ItensDeNotasFiscaisDeFornecedoresDataFinal. Typing "calcário" in tbBusca should leave item 22 plus the totals row, with the total recomputed to 5 400. That is the edge case: a filter must not drop the totals row or leave it stale. MudaPeriodo also has to return no messages.

The second test covers opening the editor. I remove permission 229 from the first user and select November. Invoice 15 is posted and has its payable, so double clicking it must open NotaFiscalDeCompraView in consultation mode. Invoice 12 is not posted, so it needs only permission 69 and must open editable. I read IsModoConsulta only from the first dialog that reaches the callback. Any message boxes the editor raises probably pass through the same callback, and they must not overwrite the mode.

Saving inside a modal flow is the delicate part. I set Especificacoes on the first item to "Lote 77". Then I post btSalvar_Click through BeginInvoke, so it runs after the responder's tick and the editor's own confirmation messages can still be answered. I also replace the dialog's AcceptButton with a fresh button. My guess is that this stops the automatic OK from closing the editor before the save runs, but that needs checking against how Telas.Responde answers.

After the save, the screen must refresh its rows from that invoice. The row for invoice 12 must then show "Lote 77", the list must still hold seven entries, and the totals row must remain last. That catches a refresh that appends rows, duplicates them, or pushes the total into the middle.